The capability checkboxes in the item editor do not reliably tell the user which capability each box sets, so ticking one can change a different bit than the label suggests. Each box should be labelled with its capability's readable name, in bit order, and saving should set exactly that bit.

The form fills the clbCapabilities list and maps each box's position to a bit in the item's capabilities value. Its labels do not reliably match the bit each box toggles. Saving may not set the expected bit either. The Capabilities.CapabilityNames enum already names every capability. The fix that needs no separate list to keep in step is to build the labels straight from Enum.GetValues. Each name loses its first five characters, which look like a shared prefix, and its underscores become spaces. This keeps the box index equal to the enum order. That is correct only if the enum values run in bit order with no gaps, which I still need to check. When the form loads, it ticks a box whenever that bit is set. When it saves, it rebuilds the value from the ticked boxes.

The test should pin three things. First, the full label sequence derived from the enum. Second, the state loaded from the fixture, which has value 15: "carry sword left hip" is checked and "carry mask" is not. Third, after ticking "carry axe left hip" and saving, the stored value should be 15 plus 536870912. Reading that back through ItemKinds proves the right bit changed and the other bits kept their values.